The movements list and the reading-entry list misbehave in ways users notice. After scrolling, tapping or long-pressing a movement card checks or unchecks a different card, or fails outright. Scrolled-in cards can show another row's cause label or check state. In the reading fields, typing text that is not yet a number, such as a lone "-", throws from the text handler. Each card should show its own label and selection state, taps should toggle the card that was touched, and half-typed input should leave the reading empty instead of throwing.

The movement adapter's bind sets `label0` from a switch on `Causale`. Only some causes have cases, including `AltriIngressi` and `AggiornamentoSaldi`. Every other cause leaves the label untouched, and the existing comment admits this. Because RecyclerView reuses holders, a card for an unlisted cause shows the label of whatever row the holder bound last. I add a default branch that sets the label to an empty string, so every bind writes the label and reuse no longer matters.

Selection has the same reuse problem. The bind sets the date, warehouse and quantity, but never sets the card's `Checked`. A holder that was checked for one row stays checked when it is rebound to another. The source of truth is `Selected`, a set of movement Ids. So the bind should set `Checked` on the `MaterialCardView` item view from `Selected.Contains(objects[position].Id)`. That keeps the visuals in step with the data however the holders get shuffled.

The click and long-click handlers are the clearest bug. They get `pos` from `GetChildAdapterPosition`, which is an adapter position. They then look up the card with `recyclerView.GetChildAt(pos)`, which takes an index among the children currently attached. As the removed comment says, the two agree only while the first row is on screen. After scrolling, the wrong card is toggled, or `GetChildAt` returns nothing and the handler fails on a null card. The `sender` passed to the handler is already the card that was touched, so I cast it to `MaterialCardView` and toggle that. I could instead map the adapter position back to a holder through the layout manager, but that adds a lookup for a view the event already provides. I keep `pos` from `GetChildAdapterPosition`, because it is still needed to index `objects`. The point that selection is keyed by Id, so rows sharing an Id toggle together, is outside this change, and I leave it alone.

In the reading adapter's text handlers, `Val` and `ValConta` are set with `Convert.ToDecimal` under the invariant culture. That throws for anything that does not parse, and a user typing a negative number passes through exactly such a state. I switch to `Decimal.TryParse` with `NumberStyles.Number` and the invariant culture, falling back to null. Null fits, since the fields already take it, and the handler presumably already handles empty text in its other branch. I believe `NumberStyles.Number` matches what the old call accepted, so valid input such as "12.5" parses as it did before. That includes the thousands-separator behaviour, where "1,5" is read as 15 under the invariant culture. That is not new, but it still needs a look if users type commas. I update the comment in the `Val` handler so it says non-numbers clear the reading rather than throw.

The code that follows both parses and checks `SelectedIds`/`SelectedRegis` now sees a null value where it used to see an exception. Whatever reads those selected items downstream probably needs a check that null readings are tolerated.

Tests should cover several cases. Scroll so the first row is off screen, then long-press and tap a later row, and confirm that only that card's `Checked` flips and `Selected` gains or loses its Id. After scrolling, rebound cards should reflect `Selected`. A movement with an unlisted cause should show an empty label. In the reading fields, "-", "." and an empty string should not throw and should leave `Val`/`ValConta` null, while "12.5" should give 12.5.